When an image reference ends with more than one parenthesised group, such as "pic.png (first) (second)", the alt text comes out as everything from the first group's opening parenthesis onward, "first) (second". Only the final trailing group should become the alt text, as the regex's documentation says.

The s_reImageAltText regex runs with RightToLeft. The engine anchors at the end, matches the closing parenthesis, and then lets the greedy alt group grow leftward as far as it can. It backtracks only until it finds a "(" preceded by whitespace, so it settles on the leftmost such parenthesis in the string and not the nearest one. Making the quantifier lazy makes the group grow leftward only until the first whitespace-preceded "(" it meets. That is the last group, as the summary comment promises. The anchors, the options and the whitespace requirement stay as they are, so this is the smallest fix.

One trade-off needs a look. Nested parentheses with a space inside, like "pic.png (a (b))", now give "b)" where the greedy form gave "a (b)". Input like "(x(y))", with no space before the inner "(", still gives "x(y)". Tests should pin down that "pic.png (first) (second)" yields "second", that a single group still works, and that trailing whitespace after the ")" is still allowed.